The embedded studio host has fallen out of step with the rest of the WPF app. It still checks language changes against a localization service name the app no longer treats as its own. It loads the avatar studio's settings through an unqualified AppSettings name that is now ambiguous. It decides on free-plan branding by comparing an access rank directly. The file should build and behave the same way against the consolidated LocalizationManager and the current plan model, so the voice and avatar studios keep working.

Right now `EmbeddedStudios` filters `PropertyChanged` in `OnLanguageChanged` with `nameof(AppLocalizationService.Language)`. Only the string "Language" matters at runtime, but the name ties the file to a type that no longer matches the localization owner. `LocalizationManager` is becoming partial and losing `TranslateVtubeCatalog` from its main file, which probably moves into a companion part. So `LocalizationManager` is the type this handler should name. The emitted string stays "Language", so the filter behaves the same. A test should raise a Language change on the manager and check that the studio reapplies its language on the dispatcher, and ignores other properties.

The avatar studio setup calls `AppSettings.LoadAsync(vtubeRepository.Root)`. With another `AppSettings` type now reachable, that name probably no longer resolves to one type. I'll qualify it as `HybridVTube.Models.AppSettings`. That is narrower than adding a using alias, keeps the host's own settings type unaffected, and makes plain which settings file the avatar repository reads.

For branding, `ShowVtubeBranding` compares `CurrentPlan.Rank == AccessRank.Free`. I'd rather ask the plan through `IsFree`, which it probably exposes now, so the free-tier rule lives in one place. I still need to confirm that `IsFree` means exactly the Free rank, so paid tiers don't start showing branding. The runtime is also renaming constructor parameters (`storageLimit`, `eventOrderProvider`, `likeDiagnostic`, `isGoalManagedEvent`) and the casing of overlay state keys. Those are separate call sites, but they need to build with this file.